The chart type criterion control on report criteria pages does nothing with the user's choice today. The selected chart type is never passed to the report, and a saved report does not bring its chart type back when reopened. The choice should reach the report and be restored on reopening, so that saved chart settings actually take effect.

Today PopulateCriteriaItems, LoadCriteria and BindCriteria on this control are all empty. Whatever the dropdown shows, nothing is written into CriteriaItems, and nothing saved ever makes its way back into SelectedValue. I'll store SelectedValue under CriteriaName as a single-value QueryCriteriaItem, following how the sibling data collector control stores its selection. On the report side, the bar style handling is being widened to accept a ChartType name through Enum.IsDefined, so the stored value should be the enum name as a string.

Loading back has to be defensive. CriteriaItems can be null, can lack the key, or can have null or empty Values. A stale saved value might also not be a ChartType name anymore. So I'll only assign SelectedValue when Enum.IsDefined accepts the string. The list is bound in OnInit, so a value set before then is selected once it is bound. BindCriteria just calls LoadCriteria. A test should confirm a round trip of a valid name, and that an unknown name leaves the default selection unchanged.